DAME_CATEGORIA_DESDE_ID and similar helpers store a result in a throwaway local and then return it. This adds noise across the shared utility code. The bodies should return the computed value directly, with behaviour unchanged, so the helpers are easier to read and maintain.

DAME_CATEGORIA_DESDE_ID sets NOMBRE_CATEGEN to null, converts the ID_CATEGORIA string with Convert.ToInt32, builds an ElementId, and assigns the result of Category.GetCategory to NOMBRE_CATEGEN. It then returns that local. The null initialiser is never read, because the local is always overwritten before the return. I can return Category.GetCategory(DOC, ID_CATEGID) directly. I am keeping the intermediate int and ElementId, since the existing comments attach to them and explain the two behaviours callers depend on: Convert.ToInt32 throws on non-numeric or empty input, such as the empty string DAME_ID_CATEGORIA returns when nothing is found, and GetCategory returns null when the document has no category with that id.

The unit-conversion helpers and the Excel helpers (the picture scaling and INSERTA_FILA) have the same pattern, so I am cleaning them up together. None of this should change results. A quick test should check that a valid id still resolves, an unknown id still returns null, and an empty string still throws.